In the timing-information overlap and nesting checks, several local variables are misspelled ("Actioin" instead of "Action"). In the overlap check, one of them is also misleading: the variable named as a start time actually holds the first robot action block's end time. That makes the logic hard to read and easy to misjudge during review. The variable names should be spelled correctly and should describe what they hold. The behaviour of both checks must stay exactly the same.

In the overlap check, firstActioinStartTime is built from the associated job's StartTime plus firstRobotActionBlock.EndTime. So it is really the absolute end time of that block, not its start. Reading the return expression, secondActioinStartTime >= firstActioinStartTime, a reviewer could think the condition compares two start times, when it actually asks whether the second job's action starts at or after the first block ends and before first.EndTime. The nesting check has the same "Actioin" typo in secondActioinStartTime, secondActioinEndTime and lastActioinStartTime. Next to them sits a correctly spelled firstActionEndTime, which makes the inconsistency obvious.

I am renaming only. The misspelled names become secondActionStartTime, secondActionEndTime and lastActionStartTime. The misleading one becomes firstActionEndTime, which matches the name the nesting method already uses for the same computation. I am not touching the arithmetic or the comparison operators (>=, <, <=). The half-open bound against first.EndTime and the inclusive bound against lastActionStartTime may or may not be intended, but changing them is a separate question from this cleanup. I considered pulling the repeated "AssociatedJob.StartTime + block time" expression into a helper. For a naming fix, though, keeping the structure as it is keeps the change easy to verify.

These are method-local variables, so nothing outside these two methods is affected. The comments above each return still describe the logic correctly. Existing tests for both checks should pass unchanged. If coverage is thin, the tests worth having pin the boundary cases: a second action starting exactly at the first block's end counts as an overlap, one starting exactly at first.EndTime does not, and a nested block ending exactly at the last block's start still counts as nested.